Several view models in the app carry misspelled public names: the signup and signin pages expose a "ForegotPassword" command, another view model exposes "NavigateToGoole", the crop handler is called "ImageCroped", and the email verification call builds a "VerficationModel". These typos leak into bindings and make the code harder to search and read. The misspelled names should be corrected consistently across the project, with behavior unchanged, and every page that binds to them should keep working.

Right now the signup view model keeps a backing field _foregotPassword and exposes ForegotPassword, which lazily creates a Command that navigates to Pinn2RequestResetPasswordPageVm. The signin view model has the identical pair. The signup view model's verification path constructs a VerficationModel with Email and Code before calling backend.VerifyEmail. Nothing here is functionally wrong. The names are simply misspelled. I want to fix the spelling rather than add correctly spelled aliases next to the old names. Aliases would keep two names for the same command, and the typo would survive in bindings. Because ForgotPassword and NavigateToGoogle are public and probably referenced by string in XAML bindings, a rename alone compiles cleanly while silently breaking a binding.

So the rename has to reach beyond these view models. The XAML for the signup and signin pages probably binds to ForegotPassword, and some page probably binds to NavigateToGoole. The model class itself has to become VerificationModel, along with every backend method signature that takes it, and I still need to check whether it is serialized by property or type name anywhere. The lazy-init pattern and the navigation target stay exactly as they are. A test should confirm that ForgotPassword on both the signin and signup view models still navigates to the reset-password view model. A search for the old spellings should also come up empty across the code and the XAML.